The page-tracking lists `_RemovedPages`, `_RemovedImage` and `_IncludedImage` are written from the page-processing worker threads and also updated when a remove/include operation completes. Other code, probably the escape handler and the UI thread, reads or changes them too. Today some of these writes are unsynchronized. Concurrent `List` mutation can corrupt the lists, throw, or lose page numbers, and that leaves the removed/image page bookkeeping wrong. Every change to these lists should be serialized so their contents stay consistent. Separately, the doc comment for the image-restore method names the wrong element state and should describe what the method actually matches.

In the page classification loop, a page whose `fixedPageObject.Uid` starts with "GPRM_" gets its `queueData.unPageNumber` appended to `_RemovedPages`. Depending on `serviceType`, the page number is also appended to `_RemovedImage` or `_IncludedImage`. Later, in the operation-completion path, `_RemovedPages` has `_UpdatedPages` bulk-appended when `_IsIncludeOperation` is false, or each updated page removed when it is true. None of these mutations hold a lock, but the lists are shared across threads. A `List<T>` being resized by one thread while another adds, removes or enumerates can lose entries or throw. There is already a `_LockObject` in the class, so I'll wrap each mutation of these three lists in `lock (_LockObject)` rather than switch to a concurrent collection. A concurrent collection would change the types other code depends on. `Remove`/`AddRange` semantics and duplicates (the comment notes `_UpdatedPages` is appended without a duplicate check) would also behave differently.

The locks are kept tight: just the `Add` calls, the two-way `serviceType` branch, and the whole remove loop over `_UpdatedPages`. Locking the whole loop matters so a reader doesn't see a half-applied include. I won't hold the lock across `fixedPageObject.Dispose()` or the image scan, to avoid contention and re-entrancy. The readers of these lists need a look to confirm they also take `_LockObject`. Otherwise this only protects writer against writer. I should also check that nothing reachable inside these sections takes another lock in a different order. The completion path is probably already inside other locking.

Separately, the summary of the restore method says it matches eGPOriginalElement. A restore acts on removed elements, so it should say eGPRemovedElement. I should confirm this against the method body. A test should run many pages through several workers while toggling remove/include. It should then assert that the lists contain exactly the expected page numbers, with no exceptions and no lost entries.